The member-screen tests hang or fail whenever a dialog's OK shows a message box while saving, such as the confirmation after paying a future payment. The test harness only handles forms through Dialogs.OnForm, and on Mono a timer is not fired again while its tick is running. So a message box opened from inside that handler is never answered and never recorded. Tests need these boxes closed automatically with the configured answer, and their text captured in Dialogs.Shown. This should hold for commands clicked on any form, not only the Members screen.

Today `Do` sets `Dialogs.OnForm`, clicks a handler on `Members`, and clears `OnForm` afterwards. It never clears it if the click throws. It also only works for the Members screen. The future-payment test therefore sets `Dialogs.OnForm` by hand, clicks `PayCmd_Click` on an `AEFuturePaymentForm`, and never resets `OnForm`. Inside that handler the test clicks `OkCmd_Click`, and saving can show a MessageBox. Dialogs' own timer is still inside the tick that called OnForm, and on Mono a timer does not tick again while its tick runs. So nothing answers the nested modal box, and the test stalls.

I will add a second, independent timer owned by the test class, `Boxes`, with a 30 ms interval. On each tick it looks through `Application.OpenForms` for visible, modal forms whose type name is `MessageBoxForm`. For each one it records the text in `Dialogs.Shown` and sets `DialogResult` to `Dialogs.Answer`, which is the same answer Dialogs probably gives elsewhere. MessageBoxForm is a nonpublic nested type of MessageBox, so I read its text through the private field `msgbox_text` via reflection. That ties the helper to Mono's WinForms internals, which is acceptable because this scenario only arises there. I could instead rework Dialogs to re-enter itself, but a separate timer is smaller and leaves Dialogs alone. I copy the forms to a list before closing any, so the collection is not changed while I iterate over it.

`Do` becomes static and takes the target form. The existing instance overload forwards to it with `Members`, so current callers stay unchanged. The timer runs only for the duration of the click, and a `finally` stops it and resets `OnForm` even when the click throws. This keeps stray boxes in later tests from being auto-answered. The future-payment test then goes through `Do(future, "PayCmd_Click", ...)` instead of setting `OnForm` manually.

The test should pin down that paying with receipt "R9" completes without hanging. It should also check that the resulting payment row has the Cash kind and that any save message ends up in `Dialogs.Shown`.